The import code no longer builds against the current shared APIs. Map import is now synchronous, and the mark wrappers now take an extra constructor argument. Single-file QV9 map import and single-photo import need to compile and behave as they did before.

In the import switch, the QV9 case awaits MapSourceFactory.ImportMap(file, progress) and wraps the resulting MapItem in a MapEx. ImportMap probably now returns the MapItem directly rather than a task, so awaiting it fails to compile. The right fix is to drop the await and keep the null check and the MapEx wrapping. Wrapping the call in Task.Run or a fake task would only hide the signature change. The photo branch still awaits HelperPhotos.CreatePhotoFull, because that call stays asynchronous.

PhotoEx construction needs the same treatment the planner gives DrawingEx, which now takes a second argument and receives null there. Elsewhere MapEx already gets null as its second argument. I'll pass null to PhotoEx too, though what that parameter means still needs a look. A test should import a QV9 file and a photo and check that ImportedMarks holds exactly one item each. It should also check that nothing is set when the map or photo comes back null.